The variable holding the board cast to IPCB_BoardEx3 in the mesh display code is called board42. The name says nothing about what the variable is, and readers have to look up the cast to work out why it might be null. Rename it, in both places where it appears, so its purpose is clear. Behaviour must not change.

Two methods build mesh DTOs and send them to the board. One sends the simulation result meshes and the other sends the greyed items that get ForcedColor 14671839. Each method casts board to IPCB_BoardEx3 and keeps the result in a local called board42. When that local is not null, the code calls AddMeshObjectToLayer with meshDto.ToMeshObject() and the V7 layer. Otherwise it falls back to the other path, which the nearby comment says sends each mesh as a JSON string. It is unclear what the "42" refers to, and the name hides the fact that the null check is a capability test for the Ex3 interface. I'll rename the local to boardEx3 so it matches the interface it holds. This is the same kind of cleanup going on nearby, where dictionary becomes layerPositions and avg1/avg2 become refPinResults/inPinResults.

The scope is only the declaration, the null check and the AddMeshObjectToLayer call in each of the two methods. Both locals are method-scoped, so renaming them cannot clash with anything else or change what they bind to. The cast, the null check and the fallback branch all stay exactly as they are. No new test is needed. The existing mesh-display tests, if there are any, should still pass for both board kinds: one that supports IPCB_BoardEx3 and one that does not.